In the log4net logger's placeholder re-indexing code, the names and comments say that only an index or an index followed by a colon format (such as {0} or {1:N2}) is handled. The code already treats a comma-led alignment such as {0,5} or {1,-8:F2} the same way, keeping it after the new index. The misleading wording invites someone to "fix" the comma handling away or to misread it during review. The naming and documentation should describe what the code does: index only, index with format, or index with alignment.

When the re-indexing code meets a brace group that passes IsValidFormatSpecifier, it finds the first ',' or ':' with IndexOfAny(',', ':'). It parses the digits before that position as the index, writes the new index, then copies everything from the separator onward. An existing comment inside the copy block already says ",5" and ":F2" are copied whole. The local variable is still called colonIndex, though, and the comment above it says "digits before optional ':'". The "Copy format portion (e.g., ":F2")" comment, the comment at the second call site, and the summary of IsValidFormatSpecifier all list only index and index:format. The behaviour is correct. The names and comments are out of step with it.

I only plan to rename and reword, with no change to logic. colonIndex becomes separatorIndex, since it can point at either character. The comments name ",5" next to ":F2". The IsValidFormatSpecifier summary lists index,alignment with examples like 0,5 and 1,-8:F2. I considered narrowing the search to ':' to match the old wording, but that would not split {0,5} at the comma and so would not re-index it with the user's alignment kept, so the wording has to follow the code. Before I write that alignment is accepted, I still need to check that IsValidFormatSpecifier really lets ',', a minus sign and alignment digits through. If it does not, the summary would be wrong, and those groups would fall through and be copied unchanged.

Since behaviour stays the same, existing tests should pass untouched. It is worth pinning the documented cases with tests. {0,5} and {1,-8:F2} should be re-indexed with their alignment and format intact. A group whose digits overflow int should still be copied unchanged, because TryParse fails. A plain {0} should keep working as before.